When replacing all currencies from the grid, a failed delete of the firm's existing currencies goes unnoticed. The grid rows are then inserted on top of the old list instead of replacing it, and the user gets no warning. The replace should stop and report the error instead.

Right now the replace-all handler calls deleteAll and then insertAll without checking anything in between. deleteAll runs the DELETE on NomCurrency for the firm through execNoSQL and ignores its return value. As I read it, that value is true when the statement fails. So if the delete fails, for example because the database is locked, insertAll still runs. The firm ends up with its old currencies plus the grid's rows, which is not the replacement the handler's own comment promises. I'll make deleteAll return that failure flag. On failure it logs an error line and shows an error box, and the handler returns before inserting. Keeping the message inside deleteAll matches how it already owns its log line.

The other nomenclature forms share this pattern, so they need the same fix. A test should make the delete abort, for instance with a trigger. It should then check that the row count is unchanged and that an error box titled "Грешка" appears.